DialogBoxHost calls mdlDialog_reparentManaged by binding directly to ustation.dll, so it only works inside MicroStation. Reparenting a dialog should go through the host's Mdl functions, the way other ustation.dll calls in this code base are being routed. Then the control can run wherever that host is present.

Right now mdlDialog_reparentManaged is a DllImport into ustation.dll using Cdecl and CharSet.Auto. It takes a DialogBoxHostProc delegate for lpfn and a bool for reshow, and the marshaller converts both. Other ustation.dll calls are being changed to thin wrappers over Mdl, such as mdlLevelList_allowByCell, mdlWindow_destroyIcon and the XAttributeHandle functions. This entry point should follow the same pattern.

I'll keep the private static method with the same signature, so callers inside DialogBoxHost don't change, and have it forward to Mdl.mdlDialog_reparentManaged. Without the marshaller, I have to do its conversions myself: the delegate becomes a native pointer via Marshal.GetFunctionPointerForDelegate, and reshow becomes 1 or 0. GetFunctionPointerForDelegate does not keep the delegate alive. I'll probably need to check that DialogBoxHost holds a reference to the hook for as long as the native side might call it. I also need to confirm that the Mdl method's parameter types match these arguments. A test should show that a dialog still reparents and that the hook is still called afterwards.